Many source files in the FenmeVio code carry `using` directives that no longer bring in anything they use, such as `DalleVex.Components.IOBaseClasses`, `DalleVex.Components.Util` and `DalleVex.Dialogs`. The clutter hides real dependencies and sets off analyzer warnings. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This file is a WinForms user control built on FarPoint Spread. It imports `DalleVex.Components.IOBaseClasses`, `DalleVex.Components.Util` and `DalleVex.Dialogs`, and I believe nothing in it resolves a type through them. The same pattern runs across the project: whole namespaces imported where nothing draws on them. Left in place, these imports suggest coupling that isn't there and produce unnecessary-using diagnostics. I'm removing only those three. `DalleVex.Components` stays, and so do the `Label` and `UserControl` aliases, because they settle real name clashes with `System.Windows.Forms`.

The risk is an extension method or attribute that binds quietly through a namespace I drop, so I'll trust the IDE's unused-import analysis rather than my own reading. I also need to check designer-generated partials. The project must build cleanly afterwards. The test is that the build succeeds and behaviour does not change.